The scene-object progress API on StageDataDynamic has misspelled names. The public pass query is `GetSceneObejctPass`, and the key helper it shares with saving and clearing is `GetSceneOjbectFileName`. Callers have to type and search for the misspellings. I want them spelled correctly as `GetSceneObjectPass` and `GetSceneObjectFileName`, with unchanged saved-data behaviour.

Right now `SaveSceneObjectPass` builds its key with `GetSceneOjbectFileName`, and so do `GetSceneObejctPass` and the loop that deletes keys for every entry in `SceneObjectListDataManager`. That helper formats `SCENE_OBJECT_KEY` and the ID joined by an underscore. Only the method identifiers are wrong. The key string comes from the constant and the ID, not from the method name, so renaming changes no stored key. Existing player saves should still read back the same pass flags.

I'll rename the private helper at its definition and at all three of its uses. I'll rename the public getter as well. The getter is called from outside the class: a UI `UpdateUI` method, the static `GetNowProgress`, and the unlock check that loops over `dictUnlockData`. Each of those call sites needs the new name in the same pass, or the build breaks. I'll also search the whole project, including reflection or string-based lookups, for the old spellings before finishing. I considered keeping an obsolete forwarding alias, but since every caller is updated together it would only add noise. A test should confirm that a pass saved for an ID is reported as passed through the renamed getter and that clearing still removes it.